The head bone path "Hips/Spine/Spine1/Spine2/Spine3/Neck/Neck1/Head/" is written out again and again across the test suite. FaceCaptureTests and DressingTests each keep a private copy, some tests inline it, and the shared scene helper spells it out too. If the rig hierarchy ever changes, every copy must be found and edited. I want one definition of this path that every test uses.

FaceCaptureTests declares its own private `Head` constant with the full bone path. It uses it to register hair and glasses placeholder prefabs through `DressingTests.Piece`. DressingTests has an identical private constant. DressStyleStoreTests and MyStyleTests paste the literal inline, and `SingleScene.Item` builds head-hung item bundles from the same literal. Nothing is wrong in behaviour today. The trouble is that these copies must agree, because the prefab path has to match where the figure's head bone actually sits, and a single typo would only show up as a `Find` returning null.

`SingleScene` is the static helper every one of these tests already depends on for the scene, so it is the natural home. I'll put a public `Head` const there, documented as the head bone's path in a figure and in the prefab of an item hung on the head. I'll also make `Item` use it. Making DressingTests' constant internal and pointing everyone at it would work too, but it would tie unrelated tests to DressingTests for a scene fact. In FaceCaptureTests I drop the local constant and qualify both `Piece` calls with `SingleScene.Head`. The other test files change the same way. The value must stay byte-for-byte identical, trailing slash included, because callers concatenate a child name onto it and DressingTests passes it directly to `Find`. No new test is needed. The existing face capture and dressing tests still passing is the check that the path resolves as before.